On the main Menu, the main buttons stay live while the settings panel or the help overlay is open. A click inside the panel or on the help overlay can hit a button underneath, for example loading a level or opening a share link. Clicks on an open overlay should only affect the overlay.

Inside the `!isQuit` branch, OnGUI always draws and handles the main buttons (sett and the rest). It then draws the help overlay and the settings panel after them, so they sit on top. IMGUI still hands clicks to every button drawn that frame, so a click on the settings panel or help texture can also press a button beneath it. I could try to stop each click with `Event.current.Use()`, or reorder the drawing. The simpler fix follows the quit dialog's existing pattern: skip drawing and handling the main buttons entirely while `SettingBool` or `HelpTextureBool` is true.

The panel no longer has to be drawn after the buttons to appear on top, so that comment goes. Tests should pin down two cases. A click at a settings-panel spot that overlaps a main button must not log "load level". Closing Menu's help with a click over the share button must not log "open URL". The Menu22 variant of the help test covers the same case there.